Nothing else in the game is told when the level loader begins loading a new scene. The loader also does not answer a game-wide restart request. Other systems need to react to scene loads, and any script should be able to ask for a level restart without holding a reference to the loader.

Today LevelLoader's two load entry points (one by level index, one by name) return early if StartLoad is set. Otherwise they store the target, set their start flag, and restart the matching coroutine by name. No notification goes out when a load begins. Awake and OnDestroy are empty, so a restart can only happen if a caller finds the loader and calls RestartLevel directly. The project is moving to a static Observer class whose Action fields start as empty delegates. That makes it safe to raise OnLoadNewScene from both entry points, right after the flag is set and before the coroutine starts. Raising it after the StartLoad guard means a repeated call during a load does not fire it twice.

For restarts, I subscribe RestartLevel to Observer.SetRestart in Awake and remove it in OnDestroy. The rest of the codebase uses this Awake/OnDestroy pairing, so a destroyed loader does not leave a stale handler on a static delegate across scene changes. I am avoiding OnEnable/OnDisable here, because another script that subscribes in both places can end up subscribed twice. I should check who raises SetRestart and who listens to OnLoadNewScene. A test should show that OnLoadNewScene fires once per accepted load, does not fire while a load is in progress, and that SetRestart stops calling into a destroyed loader.